On the selection screen, once a rewarded video has been shown, the screen keeps treating an ad as available for the rest of the scene. Tapping again may then try to show an ad that is no longer loaded. After each video, availability should be checked again so the button reflects reality.

Right now Update polls ConsoliAds.Instance.IsRewardedVideoAvailable(7) every frame while _checkForRewardedVideo is true. The comment says polling stops once an ad is reported ready, and after that _isRewardedVideoAvailable stays true for the rest of the scene. The tap handler checks _isRewardedVideoAvailable and calls ShowRewardedVideo(7). Showing a video probably uses up the loaded ad, but nothing turns polling back on, so the cached flag goes stale. The next tap takes the show branch again and never falls through to the no-internet branch or whatever other branches follow it.

The smallest fix is to set _checkForRewardedVideo back to true right after ShowRewardedVideo(7). The next Update then refreshes the flag from the SDK. I could instead reset the flag in an ad-completion or ad-closed callback. But this screen already has the polling pattern, and I don't know which callbacks exist here, so re-arming polling is simpler and fits the existing code. I also need to update the Update comment so it no longer claims the flag stays true. A test should show two ads back to back. On the second tap, the button should only take the show path if the SDK reports an ad ready again.